Editing a sculpture or furred-ceiling product leaves stale state behind when the edit view is closed or saved. After saving, the snapshot of the old sub-textures stays around, so opening the edit view again piles new entries on top of the old ones. The "editing a custom-shaped product" mode can remain active after closing, and a previously selected sub-texture can carry over. A null entry in the project's sub-texture list can also break the base-layer lookup. Each edit session should start clean and not fail on null entries.

Right now closeEditView resets isEditView and isEditMiniModelMaterial but leaves isEditGuiZaoNiShangPin as it was. The later branch that checks isEditGuiZaoNiShangPin together with the GUID part of curEditGObj's name can therefore still fire after the view is closed. saveCurClickEdit only calls closeEditView. oldSubTexs is cleared only at the end of resetCurClickGobjSubTex, so a save keeps the old clones and the next openEditView adds to that list. The existing comment says this outright. I will clear oldSubTexs in saveCurClickEdit before closing, and update the comment in resetCurClickGobjSubTex to say the list is emptied in both places.

In the branch where isEditGuiZaoNiShangPin is true and the message matches the product GUID, isDaFault is set to false but curEditSubTex keeps pointing at whatever sub-texture was picked before. I will null curEditSubTex there as well, so the next material change does not target a stale sub-mesh.

The loop over ShareMethods.currentProgramData.roomProSubTexs that looks for a reusable base-layer record reads subTex.roomProductGUID without a null check. Its comment notes that the other loops do skip nulls, so I will add the same `continue` on null to match them. I am not removing the nulls from the list, because other code probably depends on its contents.

Tests should cover these cases:
- After save and then reopen, oldSubTexs holds only the current snapshot.
- After close, isEditGuiZaoNiShangPin is false.
- The base-layer lookup does not throw when the list contains null entries.